In the squirrel paintball game, a click that hits any collider other than the current squirrel target leaves the game frozen. Clicks stop working and play cannot go on. A miss on some other object should be ignored so the player can keep clicking.

In the click handling, once hit2d.collider is non-null, only a collider whose name matches squarrelSequence.name leads anywhere. On that path the game logs "Good!" and can schedule SquarrelMoveBack through Invoke. If the name does not match, nothing happens and canClick stays false. It was presumably cleared earlier in the click path, though I should confirm where. Nothing brings it back, so a stray hit on a background or decoration collider locks input for good.

The simplest fix is an else branch on the name check that sets canClick back to true, which makes the miss a no-op. I'd rather do that than move the reset to a shared spot after the whole hit block, because the matching path clearly has its own timing through Invoke, and an unconditional reset could reopen input too early. I'll update the comment next to the check to say clicking goes on.

I still need to look at the case where the raycast hits no collider at all, since this change leaves it alone. A test should click a non-target collider and then check that the next click on the squirrel still registers.